Two toolbar panels docked at the top of this screen (panel7 and panel1) come out only 22 pixels tall. The buttons on them, such as refresh and Excel export, are probably cut off. Both strips should be tall enough to show their controls fully.

In InitializeComponent, panel7 and panel1 each get their Size set twice. panel7 is set to 330×70 and then to 330×22. panel1 is set to 900×70 and then to 900×22. Because both are Dock Top, the width is stretched anyway, and only the height matters. The last assignment wins, so both strips end up 22 high. That is too short for the buttons that sit on them, btn_LamMoi and btn_Excel among them. The fix is to leave exactly one Size per panel. For panel7 I drop the trailing 22 so the 70 stands. For panel1 I use 42, which should still fit its row of buttons. I need to confirm that against the buttons' locations and heights before settling on it.

I won't add a third assignment or set Height in the constructor. One value per panel keeps the designer readable, and a later designer save can't silently bring the conflict back. Other code that reads these panels' heights, or that lays out the area below them, needs a look, because the content beneath now starts lower. A test should open the form, let it lay out, and check two things: each panel's Height matches the single value set, and every button inside it lies fully within the panel's client bounds.